When tests build blank prefabs for the AssetManager, only some of the objects created in that step survive a scene load. The others, such as the person pick-up tool's object, stay in the active scene and are destroyed when a test loads a scene, leaving the asset manager pointing at destroyed objects. Every object this setup creates should outlive scene loads, as real prefab assets do.

Right now, after filling the AssetManager's prefab lists and calling assets.OnEnable(), the code calls DontDestroyOnLoad only on a hand-written list: the `objects` list, the tile, and runtimeBatcherGO's game object. Any other root object created along the way is left in the active scene, including pickUpTool and anything OnEnable creates. Adding more entries to that list would fix today's case but would break again whenever a new blank object is added. Instead, before building anything, I take a HashSet of the active scene's root objects. At the end I go over the roots again and mark every root not in that set as DontDestroyOnLoad. This covers whatever the setup makes without listing it.

Edge cases: objects the test created before this block, like its own Park or GameController, are in the snapshot, so they are left alone. Children move with their roots, so only roots need handling. Objects already moved to the don't-destroy scene do not appear among the active scene's roots, so they are not handled twice. A test should check that, after a scene load, every object the asset manager holds, including personPickUpToolGO, is still alive.